LeagueInfo and TournamentInfo each build their competition by repeating the same setup: info, season, a copy of the team list, banpick depth, then Init. Only the competition type and search depth differ. This duplication invites the two paths to drift apart, so they should share one setup while keeping today's behaviour.

Right now LeagueInfo.CreateCompetition builds a League with an object initializer and calls Init. TournamentInfo.CreateCompetition builds a Tournament almost line for line the same way. The League depth is NormalBanpickDepth scaled by Level / 4. The Tournament uses NormalBanpickDepth unscaled. Each also copies Teams into a fresh list so the competition can't change the info's own list. Any new field set at creation would have to be added in both places, and missing one would quietly differ.

I'll add a protected helper on LeagueInfo. It takes an already constructed Competition, the season and the depth, sets Info, Season, Teams and BanpickDepth, calls Init, and returns it. Passing the instance in, rather than a type parameter or factory, keeps the helper simple and lets each override pick League or Tournament. This presumes the Competition base type exposes those settable members and Init, which I should confirm. Depths must stay exactly as today, integer division included. A test should check that both kinds of competition get the right info, season, depth and a distinct copy of the teams list.